The message builders in this group module, and the sibling builders for pinout, zone and audio settings, name the same shared enum values differently from file to file. "No error" alone appears under three names, and "high-level protocol" and the payload-version values have several spellings each. The builders need to agree with the single agreed set of names for the return code, the protocol type and the payload version, so the library builds and reads consistently. Frame layouts, lengths and revision branching must not change, and the same protocol and revision inputs must still produce the same bytes.

Every Create_Send builder in this file follows the same pattern. It sets len_send from a LenSend constant. It picks len_rcvd as MISC_SEND_ACKOK_HL when the protocol is ProtocolTypeMan.HL and MISC_SEND_ACKOK otherwise. It fills send_data and returns ErrorLog.NOERROR. Create_GetGroupDataFromDSP also sets a payload version. It starts from PayloadVerMan.MSG_VER1 with the GROUP_GET_DATA and GROUP_ACK_DATA lengths. Below the PROTnRIPPLE revision it falls back to MSG_VER0 with 3 bytes sent and 76 received, and below SOLNEREX_VCB it falls back to MSG_VER0 with 3 and 80. Create_GetGroupDevList only returns NOERROR among the parts I will touch.

The problem is naming, not logic. Other builders use NoError and LOG_NOERR for the success code. They use NU3000, ASCII, HL_ONLY and HL for the high-level protocol test. They use VER_HL, SUBMSG_HL, VER_LL and LEGACY for payload versions. The shared enums are probably settling on one member per concept: ErrorLog.SUCCESS, ProtocolTypeMan.HighLevel, and PayloadVerMan.wMsgID for the message-ID carrying payload against PayloadVerMan.Standard for the older one. The older spellings will then no longer resolve, so each builder has to be brought in line with those names.

I could add aliases on the enums, old names as extra members with equal values, and leave the builders alone. That keeps the drift that caused the confusion, and it invites new code to pick yet another spelling. Updating the call sites means exactly one name is in use for each meaning. The edits are mechanical, so each one can be read against the one before it.

The mapping has to be right at every site. In this file, HL means the high-level protocol, MSG_VER1 is the newer message-ID payload chosen for current firmware, and MSG_VER0 is the fallback for older firmware. That maps to HighLevel, wMsgID and Standard, matching how the zone and pinout builders pair their HL-style and legacy versions. The sibling files need more care. NU3000, ASCII and HL_ONLY were the values that selected the HL ack length there. Folding them into HighLevel changes which protocol value triggers the longer ack unless the callers pass HighLevel in those cases. I still need to check the callers and the enum definition, and confirm that the old names were truly spellings of the same value and not separate protocols.

Beyond this file, the other builder files need the same renames. Those include the pinout, device gain, LCD password and Bluetooth builders, the zone and AEQ builders, and the FIR and audio-settings builders. The enum definitions in the shared library must expose the new names, and anything that compares against ErrorLog or PayloadVerMan on the receiving side, such as the dispatcher that picks a frame format from msg_ver, probably needs the same update. A search for each retired name across the solution should find nothing before I am done.

A test should pin the behaviour that must not move. For each group send builder, passing the high-level protocol gives MISC_SEND_ACKOK_HL and any other protocol gives MISC_SEND_ACKOK, and the return value is the success code. Create_GetGroupDataFromDSP needs a revision below PROTnRIPPLE, one between PROTnRIPPLE and SOLNEREX_VCB, and one at or above SOLNEREX_VCB. For each it should assert msg_ver, len_send and len_rcvd: the standard version with 3/76, then the standard version with 3/80, then the message-ID version with the GROUP_GET_DATA and GROUP_ACK_DATA lengths. The bytes for fixed inputs should match what the builders emit today.